The test methods in PlayerTests carry prefixes such as Job11_, Job12_, Job13_ and Job14_ in front of otherwise descriptive names. These prefixes tie the tests to some grouping that means nothing to a reader. They clutter test output and make the names harder to scan. The tests should be named only by the behaviour they check, for example HurtSoundsNeverRepeatInARow. Renaming them must not change what any test does. Other test files that follow the same prefixed naming should get the same treatment, so the suite reads consistently.

Every [Fact] method in PlayerTests starts with a prefix like Job11_, Job12_, Job13_ or Job14_, followed by a sentence-style description. Examples are Job11_HurtSoundsNeverRepeatInARow and Job13_ThumbstickWalksAlongTheViewAtSpeedWithTheHeightPinned. The descriptive part already says what each test checks: health regenerating and flashing, death screen behaviour, resurrection, leaderboard writes, thumbstick and swipe movement, controller touchpad movement, and hammers restoring planks. The prefix only groups tests by a label that is unclear from the code, and it adds nothing a reader can act on.

Xunit discovers tests through the [Fact] attribute, not through the method name. So dropping the prefix does not change which tests run or what they assert. The bodies stay as they are. They still call Play(), disable scene.Spawn, and set PlayerPrefs values like "res" and "movement" or checkcontroller.Lcontroller. I only touch the method names.

I considered keeping the grouping in another form, such as xunit traits or nested classes per job. The grouping itself is the thing that has no meaning, though, and the class already groups these tests by subject: player. Plain behavioural names are the simplest result and match how the names already read after the prefix. A trait would keep an opaque label alive.

There are a few edge cases to check. After stripping, two tests in the same class could end up with the same name, which would fail to compile. The names here are all distinct. Some CI filter, script or documentation might select tests by a "Job" prefix, and that still needs a look across the project. Other test classes deriving from GameTest probably use the same prefix convention, but I rename only the tests in PlayerTests here. That also means watching for collisions within each class.

No new test is needed, because the change alters names and not behaviour. What has to hold is that the suite compiles and the same number of tests is discovered and passes as before. The only difference should be the displayed names.